The interop helpers in Module1 are hard to read and maintain. The allocator routines, the exit-list bookkeeping and the default-domain start-up and shutdown code call helpers and touch static fields whose names are short, opaque tokens. One predicate's name even suggests the opposite of what it checks. Reviewing a leak or a shutdown bug here means tracing each name back to its definition. The helpers and state should have names that say what they do, and the misleading predicate name should be corrected. Runtime behaviour must stay exactly the same.

Today every typed allocator in this file, such as AllocateCharBuffer, AllocatePivotGroupByParts and AllocateFontRuns, follows the same shape. It checks _Count against a per-type maximum and calls abb() if the count is over it. It then multiplies by the element size, calls acg(num) when the byte count is 4096 or more, and otherwise calls @new for non-zero sizes. The free paths, DeallocateCa and FreeJgBuffer, go through acn. The extern declarations for acg, abb and acn live in another part of the partial class. From their call sites they are a large-block allocator, a length-error thrower and a deallocator, so I will name them AllocateLargeBlock, ThrowLengthError and Deallocate.

The start-up and shutdown code is worse. ShouldRunNativeShutdown returns true when bgc() holds and zw is false, or when bgd() holds, aac is false and __scrt_current_native_startup_state is uninitialized. That is a "not yet initialized" test, not a shutdown test, so I will rename it to NeedsInitialization. RunExitCallbackCookie clears zw and aac and, when zz is set, calls _cexit and resets the startup state. That makes those fields initializedPerProcess, initializedNative and initializedNativeFromCctor. zu becomes nativeStartupComplete. zx is incremented when a domain is brought up and decremented before RunAppExitCallback, with bgx() called when it reaches zero. The comment beside it says it counts the domains the module is loaded in, so it becomes domainCount, and bgx becomes UninitializeDefaultDomain. bgu becomes InitializeLanguageSupport and bgg becomes InitializeDefaultDomain.

The exit-list fields follow the same logic. aao, aas and aap are the encoded begin pointer, the encoded end pointer and the capacity in entries. The initializer allocates 256 bytes with AllocHGlobal and sets the capacity to 32. I will give them the conventional names __onexitbegin_m, __onexitend_m and __exit_list_size, so they line up with the __scrt_* names already in use. bhk, bhl and bhm wrap the managed value used for locking and ref counting, so they become StoreManagedValue, LoadManagedValue and FreeManagedValue. auj and aul, registered through _atexit_m, probably reset per-domain flags and progress. I will name them ResetDomainFlags and ResetDomainProgress, but I still need to read their bodies to confirm that.

I am renaming rather than folding the twenty-two near-identical allocators into one generic helper. A rename keeps each method's behaviour byte-for-byte, and merging them would make this a semantic change. That consolidation can come later, once the names make the pattern obvious.

The renames have to land everywhere at once. That means the extern declarations, the field declarations and the exit-list append routine that reads aao, aas and aap, and it also covers cmh, renamed to CopyNumberFormatUIData along with its caller in the quarefen.excel code. The part that needs a careful look is the DllImport externs. Without an EntryPoint, the method name is the symbol looked up in ExcelLib, so renaming acg, abb, acn or cmh changes what gets resolved unless the native exports match or an EntryPoint is set. I have to check how these resolve before trusting the rename.

Tests should pin down that nothing moves. Each allocator should still call the length-error path exactly above its bound and still switch to the large-block path at 4096 bytes. Zero-size requests should behave as before. The exit list should still start at 32 entries and grow by 32. NeedsInitialization should return the same values that ShouldRunNativeShutdown did for every combination of flags and startup state. Finally, domainCount reaching zero should still trigger default-domain uninitialization.